The generated construct method wraps its event handler null checks in redundant (object) casts, as in `(object)constructPreHandler != null`. That adds noise and makes the class harder to read and review. The checks should compare the handlers directly, and behavior must stay exactly the same.

Today `DLWHMApplicationInsightsProperty::construct` checks whether `constructPreHandler` or `constructPostHandler` is set. It first casts each one to object and then compares it to null. The same pattern guards building the `XppPrePostArgs`, adding `_key` and `_value`, and the post-handler `setArg` calls after `new DLWHMApplicationInsightsProperty(_key, _value, _dataType)`. For delegate fields a plain `!= null` already checks the reference, so the cast does nothing and only adds noise. I'll drop the casts at all three checks and leave the rest alone: the tracing call, the publisher scope and the argument handling. Other classes have the same style clutter, for example (object) casts in `__shouldCallNew` and numeric enum casts. Those are probably cleaned up in the same pass, so the code stays consistent.

The edge cases are both handlers null, only one set, and both set. Each must still lead to the same handler calls and argument updates. A test should build the object in each of these combinations and confirm that the handlers fire and the arguments come back as before.